When a supplier invoice (nota fiscal de entrada) is posted to accounting, the recoverable IPI amount is sometimes wrong. An item that carries IPI but no ICMS gets no IPI credit. In one of the posting paths, an item whose IPI does generate credit loses it when its ICMS does not. IPI recovery should depend only on the item's own IPI value and its IPI credit flag. Then the ledger reflects the tax actually recoverable. The history-text builder for these postings should also be reachable from tests.

In both item loops that build the entry, the recoverable IPI value is computed with a zero-check on i.ValorIcms instead of i.ValorIpi. So an item with ICMS zero but IPI present is treated as having no recoverable IPI, and the whole IPI goes into cost. The second loop, the one whose history is built from the quantity, unit and Especificacoes, is worse. Its credit condition tests i.GeraCreditoIcms rather than i.GeraCreditoIpi, so IPI credit follows the ICMS flag. This looks like a copy-paste from the ICMS line just above. The first loop already uses GeraCreditoIpi, so only its zero-check is off.

The fix is to make both IPI expressions mirror the ICMS one, using the IPI fields throughout: ValorIpi == 0, IsConsiderarIpiARecuperar and GeraCreditoIpi. I keep the ternary shape instead of restructuring. The ICMS line stays unchanged. The edge cases are IPI nonzero with ICMS zero, and items where the two credit flags differ. Both should now yield IPI credit driven only by the IPI inputs.

I also want to widen HistoricoDoLancamento from private to internal, so a test can check the history text directly. That probably relies on InternalsVisibleTo for the test assembly, which still needs a look. Tests should pin down valorIpi for an item with ValorIcms 0 and ValorIpi positive. They should also cover an item with GeraCreditoIpi true and GeraCreditoIcms false in the second path, plus the case where IsConsiderarIpiARecuperar is false.